Searching a thread's posts for "next match" sometimes jumps over a closer match. When replies have been added to a thread, the search can land on a post further down even though an earlier matching post comes next. Find-next should always move to the nearest following post whose subject contains the search text, so users don't miss results.

FindNode walks postsPanel.Controls in collection order. It returns the first NodeLabel whose GetPosition() is greater than the current foundNode's position and whose subject contains the search text. That assumes collection order matches position order, and it doesn't: replies are appended to the end of the panel's controls. A match with a smaller position can therefore sit later in the collection than one with a larger position, and the loop stops at whichever it hits first. The select-and-highlight work sits inside the loop, so the early return is baked in. Sorting the controls first would work, but it allocates and adds ordering logic for a single pass. Tracking the minimum qualifying position while scanning everything is simpler.

I'll keep a candidate, replace it whenever a qualifying node has a strictly smaller position, and do the select and Bisque highlight once after the loop. With strict comparison, equal positions keep the first one encountered. If nothing matches, nothing is selected, the old highlight stays, and null is returned, same as now. I should check where foundNode gets updated, probably in the caller. A test should build a panel whose controls order differs from position order and assert that the nearest greater position is the one returned.